The two purchase-success paths in the prop shop controller hold the split reward ids and counts in locals named strArray, arr, strArray1, strArray2 and Id. Anyone reading the code has to trace each split call to learn which array holds ids and which holds counts, and pairing them wrong would hand out the wrong rewards. The locals should be renamed so their meaning is plain, matching the naming cleanup going on across the other UI controllers. Behaviour must stay exactly the same.

In XYUIPropControler there are two success handlers. The first splits ldata.rewardId. If it gets more than one entry, it splits ldata.rewardNum and calls Tools.addRewardWithId for each index. Otherwise it falls back to editId and saleNum. The second splits dataCharge.rewardId and dataCharge.rewardNum in parallel and passes each parsed pair to LocalData.addGoods. The names strArray versus arr, and strArray1 versus strArray2, say nothing about which array is ids and which is counts. The only hint is the field being split. That is easy to misread in a loop that indexes both arrays together.

I am renaming only. The split arrays become rewardIds and rewardNums in both handlers, and the parsed Id becomes goodsId, which sits naturally beside goodsNum. I could have pulled the shared split-and-grant loop into a helper. I am not doing that, because the two paths call different grant functions, addRewardWithId and addGoods, and the first path keeps its single-reward fallback. Merging them would change structure, not just names. All the sibling controllers in this cleanup are being handled the same way, with local renames only.

Edge cases stay as they are. Both loops still run over the length of the id array and still trust the count array to be at least as long. The Length > 1 condition still decides between the multi-reward and single-reward paths. Nothing outside these locals changes, so no callers need updating. A check should confirm that buying a multi-reward shop item and a charge package grants the same goods and amounts as before.